In the audio loader, the clip-loading method names its parameter `referenceConfig`. Yet the value is an Addressables `AssetReference`, not a config entry. The misleading name makes the loading and caching logic harder to follow. The parameter should be named for what it actually holds.

`LoadClip` takes a path and an `AssetReference` called `referenceConfig`. It first returns any cached clip for the path. It logs an error and returns null when the reference is null. It returns the already-loaded `Asset` if present. If the reference is already in `beingLoadReferences`, it waits until `IsDone` and returns the asset. Otherwise it marks the reference as loading, awaits `LoadAssetAsync<AudioClip>`, caches the result and returns it. The name `referenceConfig` reads like a config object, but nothing in the body treats it as one. I'm renaming it to `assetReference` throughout, including inside the `WaitUntil` lambda.

This is purely a rename, so behaviour stays identical. The error message text, which still says "registered in config", stays as it is. The sprite loader has the same method shape and the same misnomer, so I'm renaming its parameter the same way to keep the two consistent. I'm also aligning a misnamed `vfxHandler` parameter in the VFX factory to `vfxController`, which matches its local `newVfxController`. No tests are needed beyond the existing build compiling.